The logic-app monitoring source misbehaves when a data refresh overlaps with a read. A request can see the results file half-written, or a logic-app list and an error list from two different refreshes. If writing the file fails, the "updating" state stays stuck, so readers wait forever. Separately, when several fetch errors share one application, their resources can point at the wrong application id. Readers should always see one complete and consistent snapshot. A failed refresh must never leave the service blocked. Each error resource should belong to the application it is grouped under.

Today `UpdateLogicApps` sets `Updating`, assigns `_logicApps`, writes the serialized list to `filename` with `File.WriteAllText`, then assigns `_errors` and clears the flag. Readers such as `GetSource` and `GetLogicApp` wait on that flag; `GetLogicApp` polls it with a 100 ms sleep. Then they read and deserialize the file. `GetSource` goes on to iterate `this._logicApps` and `this._errors` directly. Nothing ties these steps together. A reader can pass the flag check just before an update begins. It can then read a file that `WriteAllText` has truncated but not yet finished. An empty file is tolerated by the whitespace check, but partial JSON would make the deserializer throw. Worse, `_logicApps` and `_errors` can be swapped out between the point where `GetSource` groups the apps and the point where it loops over them, so one result mixes two refreshes. And if serialization or the write throws, `Updating` is never reset. Every reader that waits on it then hangs.

The flag alone cannot give mutual exclusion, because checking it and acting on it are separate steps. I'll add a private lock object and take it around the whole body of `UpdateLogicApps`, so the field assignments and the file write happen as one unit. In `GetSource` I take the same lock around the file read and deserialization. Inside it I copy `_logicApps` and `_errors` into locals, and everything after works from those locals. That way the grouping, the error loop and the logic-app loop all see the same snapshot, and the lock is not held while the result is built. `GetLogicApp` gets the same lock around its read-and-deserialize block. Its return paths stay inside the lock, which is fine because the lock is released on return.

I considered writing to a temporary file and renaming it into place. That would fix torn reads of the file, but it does nothing for the in-memory `_errors`/`_logicApps` pair, which has to match the file. A single lock covers both. I'm keeping the `Updating` flag rather than deleting it. It is public, and the existing wait loops still use it as a cheap signal. I'll back it with a volatile field so the polling loops on other threads reliably see it change. In `UpdateLogicApps` I'll clear it in a `finally`, so an exception from the write can no longer leave it set.

The second problem is in the error loop. Errors with the same subscription and resource-group list share one application, found by its composed name. But each resource is given `ApplicationId = i`, the running counter. When an error reuses an application that already exists, `i` probably points at whichever application was created last, not the shared one. I'll look up the application whose `Name` equals `errorName` in `result.Applications` and take its `ApplicationId`. The comment says logic-app ids start after the error applications, so the later `i++` and the logic-app numbering stay as they are.

Edge cases: an empty file still leaves the previous in-memory list in place, now read under the lock. `GetLogicApp` still returns null for an empty file. The lock never nests, since neither reader calls `UpdateLogicApps`, so there is no deadlock risk inside this class. Whether callers elsewhere hold other locks while calling in is worth a quick check.

Tests should run `UpdateLogicApps` in a loop against concurrent `GetSource` and `GetLogicApp` calls, and assert there are no deserialization exceptions and that the errors and apps in each result come from the same update. A test where the write throws, for example because the target path is unwritable, should find `Updating` false afterward. A third should feed two errors with the same subscription and resource groups, plus one that differs, and check that both matching resources carry the shared application's id.